Several components call their single AudioSource field `aud1`. The numeral suggests there are more sources when each one has only one. I want the field given a plain name everywhere so it is clear there is only one AudioSource per object and the code reads consistently.

In ArrowRain, `Awake` fetches the object's AudioSource into a private field `aud1`, and the method that places and activates the effect calls `aud1.Play()`. Nothing else uses that field. The same pattern appears in KidArcher, EaglesController, Arrow, HealerController and DogController, each with one AudioSource taken from `GetComponent`. The "1" suggests a second source that is never there. It probably echoes `ps1`, `emission1` and `startEmission1` next to it, which are real numbered pairs in EaglesController.

I'll rename the field to `aud` in all six classes together so the convention stays uniform. I'm leaving the particle fields alone, because their numbering is meaningful. The fields are private or unmarked, so no inspector values or outside references are lost. The only thing to check is that the project compiles and that no other script still refers to `aud1`. Behaviour is unchanged. Whatever test exists should still show each effect playing its sound when it is triggered.